The report generator crashes with a null reference error when a search filters by payment date and the CFDI list is null at that point, probably because no matching invoices were loaded. Nothing is reported; the request simply fails. In that case the filtering should be skipped so the report treats it as "no results", the same way the rest of the method already handles a missing list.

In both payment-date branches the code fetches all related documents through `_documentoRelacionadoService` and narrows `pagosRelacionados` to the requested range. It then reassigns `_listaCFDI` by calling `Where` on it, keeping only the CFDIs whose `UUID` matches an `IdDocumento`, with case ignored. Right after each branch, the code checks `if (_listaCFDI != null)`, so the author already expects the list can be null. The `Where` call sits before that guard, though, and calling `Where` on a null `IEnumerable` throws `ArgumentNullException`.

The smallest fix that matches that existing check is the null-conditional operator, `_listaCFDI?.Where(...)`. A null list stays null, the later guard skips it, and a non-null list is filtered exactly as before. I could wrap the whole branch in an if, but that would also skip the `getAll()` call and change more. Replacing null with an empty sequence would hide the difference the later check probably relies on. Both branches have the same pattern and both need the fix. A test should cover a payment-date search with a null `_listaCFDI`: it should not throw, and it should produce the empty or no-data result. A second test should confirm that case-insensitive UUID matching still filters a populated list.